The Serviced Item Lookup on the sales-order screen is only useful once a customer has been chosen. With no customer selected, searching for an item's id number should find it among every customer's items. It should also show who owns it, so staff can identify a bike or other serviced item brought to the counter before they know whose it is. Once a customer is chosen, an empty search should still list that customer's items. The lookup's results need the owner's id, first and last name, and company alongside the item's descriptions.

The sales-order tests share a helper that logs in, opens SalesOrderOptions, clicks "CREATE SALES ORDER", and picks Avery. It does this by answering the CustomerSearchLookupForm, typing "Avery" and clicking "Select", triggered from the "..." button on customerSearchLookup1. Then it scans barcode 010000000002 and returns the screen. Nothing exercises the Serviced Item Lookup, so the no-customer path can go wrong without anyone noticing. A new sales order with no customer probably carries a customer code of 0. ServicedItemSearchDTO.CustomerCode passes that 0 straight through, so the search likely filters on a customer that does not exist and returns nothing.

I'd rather fix this in ServicedItemSearchDTO than in the screen. Its CustomerCode setter can turn 0 into null, meaning "every customer's". Then any caller that hands over an unset code gets the wider search, and no caller has to remember the rule. I'll document the rule on the property. The owner fields also have to come through. The viewServicedItem row gets typed columns for Id, CustomerCode, IdNumber, the four descriptions, CustomerId, FirstName, LastName and CustomerCompany. ServicedItemViewModel gets CustomerId, FirstName, LastName and CustomerCompany. I still need to check that the mapping from row to view model fills the new owner properties, and that the view actually returns those columns.

For the test, I'll split the customer-choosing part of the existing helper into ChooseAvery. The new test can then open the screen with no customer, search, choose Avery, and search again. The barcode scan stays in the original helper, so existing tests behave as before. A LookUp helper answers the POSServicedItemReverseLookup form: it sets txtIdNumberSearch, clicks btnSearch, and waits until bgwSearchData is no longer busy, since the search runs in the background. It then reads _servicedItemVms and closes the form. The form is opened by performing the click on the navSales link captioned "Serviced Item Lookup", just as a user would. Reading private fields is how these tests already reach inside screens, so this fits the existing style.

There are a couple of edge cases. The empty-search case depends on the chosen customer's code reaching the DTO, and on an empty IdNumber not filtering anything out. Assert.Single assumes the seed data gives Avery exactly one serviced item, BK-5501. That is worth confirming in the seeding, because a second seeded item for Avery would break the assertion for the wrong reason. Reading the results only after the background worker finishes avoids catching the list half-filled.

The test should pin down two things. First, with no customer chosen, searching "BK-5501" returns exactly one item, with Description1 "Road bike" and LastName "Avery". That proves both the all-customer search and the owner fields. Second, after choosing Avery, an empty search returns exactly one item, whose IdNumber is "BK-5501".